Baking with mipmap or blur turned on for a texture that has no mip chain (main, detail, displacement, splat or lightmap) can change or destroy the user's own texture. The converter should leave such textures intact and still report when a lightmap has no mipmaps.

Mesh and terrain conversion tests need to prove that the user's textures survive a bake. The shared Scene helpers can build small textures through Texture and Solid, but nothing creates a texture without a mip chain. I am adding a helper that makes a gray 8 by 1 ARGB32 texture with mipChain false, and an assertion helper. The conversion probably rebuilds or blurs a texture with no mips in place, or destroys what it worked on. The tests have to catch both outcomes. An 8 by 1 size is unlike anything the bake would produce, so if the texture were resized or replaced its width and height would no longer match.

The assertion compares with != null, which for Unity objects also catches a texture destroyed with DestroyImmediate. It then checks for exactly 8 by 1. It takes params so one call covers every texture in a test. Filling the pixels uses Enumerable.Repeat, so the file now needs System.Linq. The callers should also check that Lightmap_Has_No_Mipmaps still shows up in bake.info, because keeping the originals intact must not hide that warning.